The TCP server's accept loop and per-client read loops resume on the caller's synchronization context, and the TCP client and UDP receive loops do the same. When they run from the UI, network work competes with the UI thread and can deadlock or stall shutdown. Networking continuations should not depend on the UI context.

In TcpServerService the accept loop awaits listener.AcceptTcpClientAsync(), and each client loop awaits client.GetStream().ReadAsync(buffer) and then raises DataReceived with buffer[..read]. Neither await opts out of context capture. When StartAsync is first called from a UI or test context, every continuation is marshalled back to that context. This library code never needs that context. Consumers that touch UI state from DataReceived must marshal themselves anyway, so I add ConfigureAwait(false) to both awaits rather than wrapping the loops in Task.Run. The same pattern sits in TcpClientService's read loop and UdpService's ReceiveAsync loop, so I apply it there too. The catch blocks keep their behaviour.

One consequence is that DataReceived now probably fires on thread-pool threads, so handlers that touch UI state need checking. In ShellTests, disconnecting the client before stopping the server gives a cleaner shutdown order, and the "Ready" status assertion should still pass afterwards.